The emails the notification sender sends are being logged as user-module notifications under many different type values. Which type a record gets depends on which event sent it, such as MODULE_DETAILSVIEW, REASSIGN, Internal or UPDATED. Every notification that records a sent email should carry one consistent email type, so stored records can be filtered and read reliably.

In this file, two calls to the user-module notification helper pass UserModuleNotificationType.MODULE_DETAILSVIEW. One runs after emailing a list of users, with the first emailed user as the acting id. The other runs for a single context.UserId. Both calls record a sent email, not a details-view action, so the stored type is misleading. The other event handlers have the same issue: they pass Internal, REASSIGN, Incident, Info, AssignedInspection, UPDATED, Extension, or an upper-case EMAIL. The enum appears to be moving to PascalCase names; RecordStatus.ACTIVE is also becoming Active. So I will use UserModuleNotificationType.Email everywhere rather than reuse the old upper-case EMAIL member.

I change only the type argument. The recipients, template content, module id, acting user, connection string and link stay as they are. Old members such as MODULE_DETAILSVIEW or EMAIL may still be referenced in files I haven't checked yet, so the whole project has to compile cleanly. A test should confirm that both paths here write a record whose type is Email.